In the task timeline, clicking an attachment should open it the way its type calls for. An image, whether clicked as a thumbnail or through the "open" link beside a piece listed as text, should be enlarged in the app's image preview. Any other file should open in its usual application. Both click targets should act the same, so users get one predictable result for a given file. A piece whose file is missing should still offer no open link.

In DrawPieceList, each piece is drawn one of two ways. The first is a clickable thumbnail, used when AttachmentHelper.IsImageFile is true, the file exists and the thumbnail draws. The second is a text line, which gets an Hyperlien "Ouvrir" link only when File.Exists holds. Both targets currently build a throwaway PieceAction holding the piece and the panel, and hand over its ShowPiece method. I still need to check what ShowPiece does per file type. The requirement is that the image-or-not choice is made the same way for both targets.

I'll put that choice in one private member, Ouvrir. For an image it calls ImagePreview.ShowPreview with FindForm() as owner; for anything else it calls OuvrirChemin. Both click sites then pass a lambda that captures piece and calls Ouvrir. The helper object exists only to carry two values into a callback, and a closure already does that. Having one decision point also keeps the thumbnail and the link from drifting apart. The text line can already show an image too, when the thumbnail fails to draw, and that image should still open in the preview rather than an external viewer.

Edge cases. piece has to be a fresh local on each pass of the enumerator loop, or every click would open the last piece; I'll confirm how it is declared. FindForm() can return null if the panel is not yet in a form, so I need to check how ShowPreview handles a null owner. Missing files keep their "manquant" text and get no link. Tests should cover four cases: an image thumbnail click opens the preview, the link on an image that fell back to text also opens the preview, a non-image opens externally, and a missing file offers no link.